The ESI client's universe calls still take accept-language and language arguments. They pass them through as a query parameter and an Accept-Language header, but nothing uses localized names, and they clutter every signature. I want those options gone from the GET helper, the universe wrappers and the names-to-ids POST.

Right now the shared GetAsync helper in the client base takes optional token, acceptLanguage and language arguments. It always builds a query dictionary holding datasource and language, plus a header dictionary holding If-None-Match, Authorization and Accept-Language. GetUniverseFactions and GetUniverseSystemsSystemId forward both language arguments by name. PostUniverseIds builds its own dictionaries with the same two entries. No caller seems to need localized text, so this is parameter noise on every route. I am cutting it down to datasource in the query and If-None-Match plus Bearer(token) in the headers. The doc comment then only needs to call out token as the route-specific extra.

Removing the arguments outright is better than leaving them optional and unused. Otherwise callers could keep passing values that never go out on the wire. The POST still needs a header dictionary, so it gets an empty one. Anything calling these wrappers positionally will shift: PostUniverseIds would take datasource as its second argument. So every call site needs a look. A test should pin down that requests no longer carry a language query parameter or an Accept-Language header, while datasource, If-None-Match and Authorization still go out as before.